A new user who starts the program with default options and no main thesaurus finds the "Get Updates" and "Updates" ribbon commands greyed out. That leaves them no way to fetch the thesaurus they are missing. Both commands should be clickable as soon as the main window opens. Tests should confirm this and start from that same state.

Today the ribbon setup creates ButtonItem95 ("Get Updates") and ButtonItem103 ("Updates"), both bound to appCommandApplyUpdates, and then sets Enabled to false on each. Until something else turns them on, a fresh install without a main thesaurus cannot reach the download window. I will drop those two disabling assignments so the buttons start enabled. Turning them off once a main thesaurus is loaded is probably handled elsewhere, and I still need to check that path. Disabling them again only after a load, rather than guessing at startup, keeps the new-user case working.

The tests need two adjustments. In the support class, when the main window is first created and pumped, I record whether both buttons are enabled, as UpdatesAtStart. I do it there because later tests change their state. The download test then asserts that flag together with Options.Instance.Miscellaneous.AutoUpdates, which covers a new user on default options. CloseNotices currently resets both buttons to disabled to mimic startup. It must now reset them to enabled, and its summary should say that a loaded main thesaurus turns them off. Otherwise later tests would start from a state the real program no longer has.